When downloading blobs from Azure storage, files and folders whose names contain spaces, Japanese text or other non-ASCII characters come out with percent-encoded names (for example "%20" or "%E3…") and folder filtering fails to match. Local files and folders should keep the blob's real, readable names.

Today `DownloadCloudBlockBlob` builds the local file name with `Path.GetFileName(blob.Uri.AbsolutePath)`, and the directory loop builds `dirInfo` from `directory.Uri.AbsolutePath`. `Uri.AbsolutePath` is escaped, so any character that needs encoding in a URL lands on disk in escaped form. It also starts with the container segment rather than being relative to the container. The blob's `Name` and the directory's `Prefix` already hold the unescaped path inside the container, and the loop splits `folderNodes` from `Prefix` anyway. So I take names from those properties instead of unescaping the URI by hand, which would be a second source of truth.

Some edge cases need a look. `Prefix` ends with '/', so I should check that `DirectoryInfo` still gives the last folder as its name. It probably does, though the code trims trailing separators only for `folderNodes`, not for the prefix given to `dirInfo`. `DirectoryInfo` also resolves a relative prefix against the current working directory. That is fine if only its name is used, but any use of `FullName` later needs checking. `Path.GetFileName` treats '/' as a separator on Windows, so a nested `blob.Name` still gives just the leaf name. A test should download a blob named with a space and Japanese characters inside a matching folder. It should confirm the local file and folder names match the blob names exactly and that the folder filter selects it.